The default-filling of component fields decides which nested plain classes to instantiate with a serializability check that is obsolete on newer .NET and can report types differently from Unity's own rule. Nested fields should be filled only for classes explicitly marked serializable, without that warning.

For each field, the defaults routine gives empty arrays, empty strings and new List instances. For other reference types, it creates a fresh instance and recurses through Defaults when the type is a class, is not a UnityEngine.Object, counts as serializable and has a parameterless constructor. That serializability test currently uses Type.IsSerializable. That property is probably flagged obsolete on recent runtimes, and it reflects a metadata flag plus runtime special cases rather than the [Serializable] attribute that Unity's serializer actually looks for.

I'll check for SerializableAttribute directly with IsDefined and inherit set to false. The attribute is not inherited, so a subclass of a marked base still has to carry it itself, which matches how Unity treats such fields. The other conditions stay as they are: the class check, the UnityEngine.Object exclusion and the parameterless constructor requirement. A test should cover three cases. A nested class marked [Serializable] with a default constructor gets instantiated and recursively defaulted. An unmarked class stays null. A class deriving from a marked base but lacking the attribute also stays null.